The server test pins its listener to the fixed port 23999. When that port is already taken, by another process or a parallel run, the test fails for reasons that have nothing to do with the code it checks. The test should pick a port that is free at run time.

Right now the test sets `server.CommPort = 23999`, calls `server.Start()`, and then opens a `TcpClient` to 127.0.0.1 on that same hard-coded number. If anything on the machine already holds 23999, `Start` or the client connect fails. The failure looks like a server bug, but it is really an environment clash. I want the port chosen dynamically, and I still need to hand the server a concrete number before `Start`, because the test drives the server through `CommPort`.

My approach is to bind a throwaway `TcpListener` to loopback on port 0 so the OS assigns a free port. I read the number from `LocalEndpoint`, stop the probe, and pass that number to both `CommPort` and the client. There is a small window after the probe stops in which another process could grab the port. That is far less likely than a clash on a fixed number, and I accept it. The probe binds loopback, which matches the 127.0.0.1 client address. Nothing else in the test needs to change. The existing event and close assertions still pin the behaviour.